When I cycle targets past the last player car, the target clears, but the chase camera stays active with nothing to follow, so the view is left useless. The camera should fall back to a usable street view, and the stale car reference should be cleared too.

Right now, when the current target is the last entry in PlayerCarControllers, the cycling code calls SwitchToNormal. That method nulls Target and empties targetName, but it leaves TargetCar pointing at the old car. It also never touches the camera mode. So if session.cameraControl is on CHASE_CAM, it keeps a chase view with no valid target. I'll clear TargetCar in SwitchToNormal so the reset is complete wherever it gets called.

For the camera, I could put a mode check inside SwitchToNormal itself. But SwitchToNormal probably has other callers that expect it to reset only the target state, not change the camera. So I'll limit it to the cycle-past-the-end branch. There I'll switch to STREET_CAM only when m_currCamera equals CHASE_CAM, which leaves any other active camera alone. Whether other code still reads TargetCar and expects it non-null needs a look. A test should cycle to the end while on chase cam and check for street cam with null targets, and do the same on another cam and check it stays unchanged.